In the bubbles game, each letter should start and end its flight at one of three heights: bottom, middle or top. Today it only ever uses the bottom and middle heights, so the top of the screen is never used. Each letter should also get its own depth behind the camera, so letters in flight do not always sit at one shared depth and overlap badly.

LetterMovements places the letter at ±(HalfWidth·1.25 + 50) on x, mirrors the end to the start, and picks the start and end y from a set of heights. The current test only allows -400+85 and the midpoint of that and 400-100, so the top height of 400-100 never comes up. That is probably because the action's height choice leaves out the last entry. It also says nothing about z. I think the depth is fixed today, but I need to check the action. The fix is to let the height pick cover all three entries, and to give start.z a random depth between -890 and -500 on a step of 10. A step of 10 keeps the depths apart, so two letters cannot end up a fraction apart and flicker. The balancing through globalSameStartDirection has to stay inside -1..3.

The test should check each start and end y against all three heights, and over 40 runs it should see every height at least once. It should also check that start.z is inside the range, is a multiple of 10 (the % check works for negative values too), and takes more than one value across the runs. That catches both a height that is never picked and a depth that stays constant.